The backup UI view models still depend on a UI event factory named for "Draveza", while the product namespace is NorveVia.Kis. The factory should be referred to by a Kis-based name everywhere so naming is consistent and the old branding stops leaking into the codebase.

BaseConnectExistingStorageViewModel keeps a private readonly DravezaUiEventFactory field and takes one in its constructor, next to IUiEventSender. It uses the factory to build UI events that go through the sender. The namespace around these classes is NorveVia.Kis.UI.Backup, so the Draveza prefix is out of place. I am renaming the type to KisUiEventFactory, not wrapping it or adding an alias. An alias would leave two names for the same thing, and the factory is injected by constructor, so the rename is mechanical.

In this class only the field type and the constructor parameter change. The logic stays as it is. Every other reference has to move with it: ConnectExistingStorageViewModel, ConnectExistingBackupCopyViewModel, BackupStorageViewModelFactory, BackupOnlineStorageViewModel, the backup wizard view model, and probably the DI registration and the factory class itself. A successful build is the main check, and a container resolution test would catch any missed registration.